Alpha messages are shown using bare numeric IDs such as 13 for the "Waiting for spin" message. The same number is repeated across many game and common files, so it is hard to tell what an ID means, and nothing ties the copies together. Callers should use readable, shared, named message IDs, so the copies stay consistent and are easier to maintain.

In this handler, two places call IG_AlphaManager.SetNewAlphaMessage with the literal 13, "Waiting for spin", ALPHA_FLASH, PRIORITY_HIGH and 10f. The first is the path that reshows the message while SPINNING_REELS is active. The second is the path that hooks StopSpinComplete and waits for the reels to stop before opening the paytable. The same literal 13 is used the same way in several IGCommon_2_48 handlers. The bet bar uses 202 to 205 and gamble uses 105. That makes the IDs magic numbers that can drift apart. I want one named ID, AlphaMessageID.MAIN_REELS_WAIT_SPIN, used everywhere the wait-for-spin message is raised. A local constant per class is the other option, but it would repeat the problem the shared name solves.

The call must still resolve to the same overload. The text, animation, priority and duration arguments stay the same. Behaviour should stay the same only if the named ID carries the same value the manager keys on, probably 13, and that value still needs a check. A test should confirm that the message raised on both paths has the same ID as before, and that replacing or clearing by ID still works.